In the star pickup controller, the constant that drives the spin of the combine effect quad is named as if it controlled shrinking. It only sets rotation speed, so anyone tuning the effect is misled. The name should describe turning speed, and the same fix belongs in the power-up controller, which has the same mix-up.

Star_Controller declares an int constant, Speed_Shrink, set to 100. Its one use is to multiply Time.deltaTime in the Rotate call on CombineFXQuad around Vector3.forward. The shrinking and growing are handled separately, by GrowShrinkRate, which is added to localScale. So the current name points to the wrong mechanism. Someone who wants the quad to shrink faster could edit this constant and get a faster spin instead. I'm renaming it Speed_Turn. That matches what it does, and the value and behaviour stay exactly the same.

I keep it a simple rename and don't merge it with GrowShrinkRate or make it a serialized field, because the goal is only clarity. PowerUp_Controller has the same constant with the same misleading name. It uses it both for the power-up's spin around Vector3.up and for its own CombineFXQuad rotation, so I rename all those uses too. The constant is private to each class, so nothing outside them should break. A quick check is that both scripts compile and the quads still rotate at 100 degrees per second.